Looking up a section name crashes with a null reference when the data has no matching child type. This happens when a section's property value matches no child type's Types. It also happens when a must-exist rule matches but no child type is flagged IsTypeForNotExist. Instead, the lookup should simply find no name and return null, so callers can handle a missing name without the whole operation failing.

In the lookup, when PropertyName matches a property of the section, the code filters SectionChildTypes by Types equal to the property value and takes FirstOrDefault. It then immediately reads SectionParms off the result. If no child type carries that value, FirstOrDefault yields null and the chained call throws. The must-exist branch has the same shape: once a rule's value equals the property value, it takes the first child type with IsTypeForNotExist and dereferences it without a check, so configurations lacking such a type throw. The comments next to both returns describe this throwing as the current behaviour.

The method already returns null when the final FirstOrDefault over SectionParms finds nothing. So "no child type" should mean the same "no match". The smallest fix is a null-conditional after the first FirstOrDefault in both branches. I prefer that over throwing a descriptive exception or falling back to another child type, because a fallback would invent a name the data doesn't define. I'll update both comments to say null is returned.

A test should build a type whose only child has Types "200" and check that Find on a section with Bwidth 300 returns null. It should then clear PropertyName, set MustExistPropertyName to "Bwidth**&&300", and check that Find is still null with no IsTypeForNotExist child.